The spreadsheet preview form carries a lot of throwaway locals that make it harder to read than it needs to be. The sheet-list fill loop, the cell-value handler and the row-header painter each store a value in a one-letter or vague local and then use it exactly once. The date decoding also passes a millisecond out-parameter through a local with an unclear name. I want this code tidied so each value is used where it is produced and the remaining names say what they hold. The form must show exactly the same cells, dates, sheet names and row headers as it does today.

In XlsPreviewForm, the loop that fills sheetsList fetches each sheet into `s` only to call GetName on it once. The cell-value handler does the same thing several times. It puts GetCellType into `v` just to switch on it. It reads GetNumber into `dt` and calls ToString on it, reads GetString into `s` only to assign it to e.Value, and reads GetBoolean into `b` only to pick "True" or "False". The row-header painter sets `bounds = e.RowBounds` but uses it for Left alone, and reads e.RowBounds directly for Top and Height. None of these locals adds meaning, and the mix of `bounds` with direct access is inconsistent.

Two names also need fixing. The last ref argument to DecodeDateTime sits in a local called `exl`, and its purpose is unclear from the name. It follows the year, month, day, hour, minute and second outputs and is never read afterwards, so it is probably the millisecond component. I'll name it `msec`. That is a guess from its position in the call, so I should check the DecodeDateTime signature before I commit the name. The size returned by TextRenderer.MeasureText is called `measureText`, which reads like a verb, so I'll call it `textSize`.

I could have kept the locals and only renamed them, but each one has a single use right next to where it is assigned. Inlining them shortens the handler and removes shadowing risk. The `s` in the loop and the `s` in the switch case live in different methods, but the one-letter reuse is still confusing. I am leaving the date branch's y/m/d/hh/mm/ss locals alone, because DecodeDateTime needs them as ref targets and the time-part check reads them afterwards.

Behaviour has to stay identical, and that means the order of calls and how many times each runs. Every inlined expression is still evaluated once and in the same place, so an exception from GetCellType, GetNumber or GetSheet still lands in the same try/catch. The comment about selecting index 0 relies on the zero-sheet case throwing and resetting the form. The loop condition is unchanged, so that path is not affected. The row-header width still grows whenever RowHeadersWidth is less than the text width plus 40, and the rectangle is still built from e.RowBounds. The rectangle's Left now reads e.RowBounds directly, like Top and Height, with no change in result.

Nothing outside this file should need to change, because all the edits touch method-local variables. A regression test or manual check should confirm a few things. Number cells still render through ToString. Booleans still show "True" or "False". Dates with a zero time still show without a time part, and dates with a nonzero time still show it unpadded. The sheet list still contains every sheet name in order, and the row-header width still widens for long row numbers.